In the VSQ4 voice-parameter class, the properties for the bre, bri, cle, gen and ope elements use descriptive names. Every other vsq4_2 class names its members after their XML tags. They should be renamed to match the tags so that call sites and the rest of the serializer model read consistently.

This class in the VPR2VSQX4.VsqxFile.Vsq4_2 namespace has five sbyte properties, Breathiness, Brightness, Clearness, Gender and Opening. Each carries an XmlElement attribute ("bre", "bri", "cle", "gen", "ope") and wraps a private field such as opeField. The serialized XML already uses the short tags, so the problem is naming, not output. Since the other vsq4_2 model classes name members after the tag, the descriptive names are probably the odd ones out. I'm renaming each property to its tag name and leaving the attributes, fields and accessors as they are. That keeps element names and ordering identical.

Dropping the attributes is tempting now that the names match, but keeping them makes the mapping explicit and safe against a later rename. Every caller that sets or reads these properties, probably the VPR-to-VSQX conversion code, must switch to the new names, or the build breaks. A test should serialize an instance and confirm the bre, bri, cle, gen and ope elements still appear with the expected values and in the same order.